The electric module gives no way to set how many decimals are shown for channel temperatures, voltages and currents. Whatever configures display precision per quantity (CH1 temperature, CH2 temperature, voltage, current) needs to be able to set it on the module, and the stored settings should stay consistent.

ElectricitySettings keeps just two resolution values. CHTemperatureResolution is shared by both channels' temperatures, and CurrentVoltageResolution is shared by voltage and current. Callers probably think in terms of four separate quantities, each with its own decimals field, but the module offers no entry point for any of them. I want one setter per quantity, placed next to the existing commands. Both temperature setters write CHTemperatureResolution, and both voltage and current setters write CurrentVoltageResolution. The doc comments say plainly that each value is shared with its partner. I prefer this over making callers know about the two shared settings, because the API then matches how callers name things, and the storage can be split later without touching them.

The main edge case is that setting CH1 also changes CH2, and setting current also changes voltage. Whichever call comes last wins. I am not clamping negative or very large decimals. Whether ElectricitySettings guards against them still needs a look. Tests should check that a call to SetCH1TempDecimals shows up as the CH2 temperature resolution, and that SetMilliAmpereDecimals changes the resolution used for voltages.